SdhReservationModel is awkward to work with. Copying a reservation is impossible because Clone is just an object-typed property. DepositPercentage and OriginalClass are also typed as object, so callers have to cast and get no compile-time checks. Creating a reservation for a venue takes extra boilerplate. The model should support proper copying and strong typing, and it should be quick to construct for a given venue.

Right now SdhReservationModel is a plain bag of auto-properties. Three of them are typed as object: Clone, DepositPercentage and OriginalClass. That looks like a mechanical mapping of a source type that had a method and some variant-typed fields. Clone is really meant to be a copy operation, so it should become a method. The most direct form is MemberwiseClone cast back to the model. That gives a shallow copy, which fits because the members are mostly value types and DateTime. The exception is OriginalClass, which is a reference: the clone will share that reference. I'll call it a shallow copy in the doc comment.

OriginalClass holds the reservation snapshot taken before edits, so I'll type it as SdhReservationModel. DepositPercentage becomes float. I'll add a constructor taking pVenueID, plus an explicit parameterless one so object initializers and serializers keep working. That matches what I'm doing in SdhTransactionModel, where TransactionType also moves from int to the TransactionTypes enum.

Any code that assigned to the old Clone property, or stored non-float values in DepositPercentage, will stop compiling, so every call site needs a look. A test should check three things. First, Clone returns a distinct instance whose fields are equal to the original's. Second, changing a value field on the clone leaves the original unchanged. Third, OriginalClass is shared by reference between the clone and the original.